The CIM serialization code spells out generic type arguments on AddValueProperty calls, such as AddValueProperty<bool> and AddValueProperty<int>, even where the compiler can infer them from the field and default arguments. This is noisy and uneven, because some calls in the same methods already rely on inference. The calls should read consistently without redundant type arguments, and the JSON output must not change.

In this Serialize method, graphMLURI is already written with a non-generic AddValueProperty call that passes a flag. The bool and int properties (expanded, locked, interactiveLayoutMode, filterByMinLinks, minLinks) carry explicit <bool> or <int>. Each call passes a typed field together with a literal default of the same type (false, true, 0), so inference should give the same type argument. That means dropping the brackets does not change which overload is picked or what it compares against. I keep the defaults exactly as they are, true for interactiveLayoutMode and false or 0 for the rest. The comment notes that these must match the field initializers so that omitted values read back the same.

The risky cases are mismatched literals. For example, an int field paired with a double literal would infer differently, so I check every call site across the other CIM classes for that, including the ones that call through SharedJObjectExtensions. I leave the AddCIMObjectProperty and array calls alone here. A test should confirm that serializing default and non-default instances produces identical JSON before and after, and that round-tripping keeps true for interactiveLayoutMode.